In the LeagueOverwatchLegend click minigame, the remaining-time text can show a second too many when float error leaves something like 10.000002 seconds. Separately, the result screen should show only the click count, without the tiered comment.

SetText computes the remaining seconds as the ceiling of endTime minus Time.time, floored at zero. When that difference carries float noise just above a whole number, the ceiling jumps up and the label reads one second more than intended. I'll round the difference to three decimals before taking the ceiling. That drops the noise, and a genuine fractional remainder still counts as a started second. Truncating or flooring would change how partial seconds display, which isn't wanted. When the game has ended, endTime equals Time.time, so the label still reads "남은 시간 : 0초".

In the end-of-game method, the comment ladder has thresholds at 80, 50 and 20 and appends a line after the click count. I'll remove it, so txt_result holds only the sized "N번 클릭!" text. The TownMenuTests expectation for 25 clicks, which currently ends in "\n제법인걸?", has to be updated to match. A test should also pin that the time label shows 0초 at the end.